Several food-making step scripts carry needless noise: a redundant cast on a vector literal, and a mixer-drag check that leans on the `MixType` enum. The mixer drag should keep working exactly as before, firing its feedback only on the mixer step, with simpler code and fewer cross-script dependencies.

Right now `HandPromptRoate` casts a freshly built `Vector2` to `Vector2` before assigning it to `localScale`, which does nothing. `OnMixerBeginDrag` compares `MakeFoodsMgr.instnce.mStep` against `(int)MixType.type_Mixer` to decide whether to play the "Hit" and "Great choice" sounds. That comparison ties this script to the `MixType` enum only to recover one integer. I want the step check to stand on its own by comparing `mStep` with 1, the mixer step. Before I do that I have to confirm that `type_Mixer` really is 1, because otherwise the drag feedback would silently move to another step.

`PeanutIcecreamStep2` has the same `OnMixerBeginDrag` check and needs the same edit so the scripts stay consistent. The pass probably covers other steps too, such as dropping the needless `this.` qualifiers in `FishIceStreamStep5`. I'll leave `MixType` itself alone unless nothing else uses it, and that still needs a look. A test should check that beginning a drag on the mixer plays the sounds when `mStep` is 1 and stays silent on any other step, and that the hand prompt still starts at half scale.